The generated GDE data classes use placeholder local names such as testList and testString when they copy stored raw values during a shallow clone. These names make the clone code look like leftover test scaffolding. Give them names that say what they hold, and leave behavior unchanged.

In the shallow-clone code of the tiles data class, the method reads the old record with GDEDataManager.Get(_key, ...). It pulls the stored string list under tilesKey into a local named testList and writes that list to the new record's key through SetStringList. After that it sets newGDETilesData.tiles to a new List<GameObject> built from tiles. The copy is correct. The name is the problem: "test" suggests debugging leftovers, when the variable is really the raw stored tiles list. I'll rename it storedTiles.

The single-tile class has the same pattern with testString, so I'll rename that to storedTile to match. Other generated classes probably carry the same placeholders, and I need to look through them too. If these classes come from a generator template, the template needs the same rename, or the next regeneration brings the old names back. This is only a rename, so existing clone tests should keep passing, and no new test is needed.